Touches on HUD panels fall through to the game world. A tap on a visible button also moves or steers the player. Meanwhile a panel that is faded out can still swallow touches. Touches over visible UI should stay with the UI. Hidden panels should let touches pass through to the world.

Today ClipAlpha only drives the CanvasGroup's alpha from the clip's normalizedTime, clamped to 0..1. That stops a hidden panel from being drawn, but its blocksRaycasts stays whatever it was. So a panel at alpha 0 can still catch UI raycasts and block touches meant for the world behind it. I'll have the same LateUpdate set blocksRaycasts to whether the clamped alpha is above 0. Visibility and hit-testing then follow the one curve, and there is no second component to keep in sync. Partly faded panels, with alpha above 0, still block. When the clip state is null, nothing is touched, as before.

This only matters if the scenes actually have an EventSystem to tell UI hits from world hits. So each sample scene's Build gets one. In the cave scene, the Back button probably needs moving off-centre so it doesn't cover the play area. Tests should pin down that a hold or touch at a corner over the HUD (80, 80) leaves the player at zero and keeps Hold mode. Touches elsewhere should still move the player as before.